Several string-array helpers in Binder.Arrays give wrong results. The exact-match search never matches, because it compares the search string with the whole array. Joining an empty array with tabs throws. The remove-a-string helper drops only one copy, although it should remove every copy. The starts-with count and match helpers quietly trim and lowercase the caller's array. The case-insensitive count also fails when the prefix has capitals. Getting the text after a prefix also erases that prefix wherever else it appears in the value. These helpers should do what their names promise and leave their input arrays unchanged.

The exact-match branch calls strString.Equals(strArray) and passes the whole array. A string never equals an array, so with blAddEquals set the branch can never return an index. It needs to compare against strArray[i]. In the tab-join helper, the loop appends each element with a tab, and then one final strArray[i] is appended with no check. For an empty array that index is out of range, so I guard the final append with i < strArray.Length. The same pattern in the common static functions gets the same guard.

The remove helper builds strNewArray without the first hit it finds, then returns. Its purpose is to remove every copy. Rather than rewrite the offset bookkeeping around iOffsetForArraySetup, I return the result of calling FindExactStringInStringArrayAndRemove again on strNewArray, so each pass removes one more copy. This relies on the function returning its input unchanged when nothing matches, so the recursion stops. I need to confirm that early exit before relying on it. The common-functions copy gets the same treatment, and its comment should say the length drops by the number found.

The starts-with count and the possibility-matching function write Trim() and ToLower() results back into the caller's array. Callers that reuse that array later see altered data. I copy each element into a local, strValue or strPossibility, and normalise only the local. In the counting helper, the lowered value was compared against an un-lowered strStartsWith, so any prefix with capitals could never match. That prefix now gets lowered too when blIgnoreCaseSensitive is set.

Returning the rest of a string after its prefix with Replace removes every occurrence of strStartsWith, including any inside the remainder. Remove(0, strStartsWith.Length) strips only the leading part, and it also works when the match was found case-insensitively. Tests should check these cases: an exact-match hit returns its index; an empty array joins without throwing; all duplicates are removed; input arrays are unchanged after the starts-with calls; a mixed-case prefix counts correctly; and a value like "abcabc" with prefix "abc" yields "abc".